We have no per-run record of how often players revive, use a hero power, or trigger a hero ability. That makes balancing and analytics guesswork. Each mission run should count these uses and report them in the run's log summary. Tests should be able to check the counts.

Today the revive path sends a Swrve revive event and subscribes to OnTeamWiped. The power path calls ActiveHero.UsePower and resets CurrentPower. The grid runner fires OnUseAbililty when CurrentHero.UseAbility succeeds. None of these keep a per-run count. I want the counting to live on the game manager, with ReviveUsed, PowerUsed and AbilityUsed calls at each site. I am choosing this over hooking into OnUseAbililty or the Swrve helper because the analytics event is a separate concern. Not every path probably has a subscriber at the right time. I count an ability only when UseAbility returns true, so failed attempts are not counted. The counters probably need resetting per run, and the summary line should print them. It is still worth checking whether RunnerGameManager and GameManager share that state.

In the tests, the hero-power mission should log "revives_used=0, hero_powers_used=1, hero_abilities_used=1". The revive test should assert that ReviveUseCount is exactly 1 after one revive is consumed.